When an NPC dialogue node has one ordinary choice and the player also holds an item that unlocks an inventory choice on that node, the two choices collide. The node's own choice is placed into the button slot the held item's choice already uses, so one of them is lost or leads to the wrong node. Both choices should show, with the inventory choice listed first, and each should lead to its own node.

The test comment says a node's one choice should take a free button, not the slot of the held item's choice before it. So the code that fills the choice buttons in `s.content` probably counts the node's regular options from the start of the button list, while inventory options that come first already use the early buttons. With a single regular option, that index is 0, which is the same slot the case-file option sits in. The likely fix is to keep one running slot index across inventory and regular options, rather than reusing a separate loop counter for each kind. I still need to look at how the buttons are pooled and wired, and at whether older click handlers on a reused button carry over.

The test builds node "0" with the option "Ask about the dog" linking to "1" and an inventory option "Show the case file" linking to "2", and adds the Case File item to the inventory before the talk starts. It checks the labels appear in the order "Show the case file", "Ask about the dog". Choosing the regular option must give "A good dog.". Node "1" links back to "0", so the choices come back; the test checks the same labels again, which catches stale buttons left over from the first visit. Then choosing the inventory option must give "A thick file.".